When a message box is dismissed without pressing any of its buttons, the call that showed it never returns. This happens when the user closes its window or leaves it with a back press. Any code awaiting the box's result hangs for good. The box should instead report "no result" (None) as soon as it is closed that way. When a button is pressed, the result should still arrive only after that button's action has finished. Callers need to be able to tell "dismissed" apart from a real choice without their flow getting stuck.

Right now `MessageBoxEx.Show` starts `result` at `MessageBoxResult.None` and builds the dialog. It wires each button's click handler to run the matching action through `TryInvokeActonInUIThread`, then set `result`. After that it polls every 100 ms while `result` is still None. The only thing that ever ends the loop is a click handler. If the dialog goes away by a window close or a back press, nothing sets `result`, so the loop spins forever. The comment in the code admits this outright.

The dialog side is being changed to help. `ContentDialog` now completes its show task when it is unloaded, and it posts that completion so a button handler gets to set its result first. So the awaited show returns after a plain close. The remaining problem here is purely the polling condition. I can't just stop polling once the show returns, though. The click handlers are async: they await the action and only then assign `result`. Polling is what makes `Show` wait for the action to finish.

So I'll add a local `clicked` flag and make every click handler set it as its very first, synchronous statement, before the await. The loop then runs only while `result` is None and `clicked` is true. If a button was pressed, we keep waiting for its action exactly as before. If nothing was pressed, the condition is false at once and `Show` returns None. Setting the flag before the await matters, because the dialog closing is observed after the handler has started. Moving the result assignment before the await would change when callers resume, so it is not an option. Replacing the whole scheme with a completion source would also be a bigger rewrite than the bug needs.

Every handler has to get the flag, across OK, OK/Cancel, Yes/No/Cancel and Yes/No. A handler that lacks it would lose its result. The existing test that gets None for an unsupported button value should keep passing, and I should check it still does. Tests should pin down three things. A box whose window is closed without a click resolves to None. A box shown in the main view and left by `MainViewHelper.OnBackPressed` also resolves to None. Clicking each button still yields its result after its action has run. On the dialog side, it's worth covering that a closed `ContentDialog` returns None and can be shown again and clicked normally.